The multiplayer event info screen with difficulty carries many one-use local variables. A string literal goes into a local only to be passed to ShowError. A row is instantiated into a local, then its component goes into another local before being added. The final-position text is put together through four temporaries. The leaderboard script name sits in a local far from where it is used. The bar-animation duration is a bare local as well. This noise makes the class harder to read and review. Tidy these spots without changing any behaviour.

Across the class there is a clear pattern of values computed once, stored in a local, and read exactly once on the next line or a few lines later. The two "Already claiming prize!" handlers store the message in `text` before calling `ErrorMessageManager.Instance.ShowError(text, true)`. The network-error handler does the same with `message`. The row-pool loop creates a `GameObject`, pulls a `MultiplayerRow` out of it, and adds that to `m_rows`. None of these locals is reused, so folding each into its single use only removes indirection.

The final-position block is the noisiest. It copies `m_finalPosition` into `finalPosition`, stores the localized string in `original` and the placeholder in `oldValue`, and reads `SeasonRanking` into a local before calling Replace. The fallback branch repeats the same pattern with `finalPosition2`, `format` and `seasonRanking2`. I want each branch to be a single assignment to `this.m_finalPosition.text`. One ordering detail matters here. The fallback check compares `this.m_finalPosition.text` to "FINAL_POSITION" after the first assignment, so the first assignment has to stay a real write to the field before the check. Writing through the field directly keeps that intact. `SeasonRanking` is read once in the first statement and once more in the fallback, exactly as the separate locals did before, so the number of property reads does not change either.

In the league refresh, `scriptName` is declared before the `m_lastRanking` branch and used only as the first argument to `GetPositionInLeaderBoard`. Inlining "GENERAL_RANKING_LB" at the call site puts the leaderboard name where the reader needs it. I considered a class-level constant instead. But the name appears only here, so a constant would just move the indirection rather than remove it. The same reasoning applies to the `num = 2f` divisor in the bar-animation update. The comment above it already explains the 2-second wait, so dividing by `2f` inline reads clearly and keeps the `progress >= 1f` threshold unchanged.

None of the inlined expressions has side effects whose order changes. `Instantiate` still happens before `GetComponent`, and `GetComponent` before `Add`. The localization lookups still run before the Replace or Format they feed. The null guards on `ErrorMessageManager.Instance` remain around the ShowError calls. In the leaderboard path, the callback body and its destroyed-object check stay as they are. The only change there is where the string literal is written.

Since it is a partial class, I should make sure no other part of it relies on these locals. They are method-scoped, so nothing outside can refer to them, and nothing else in the project needs to change.

For verification, behaviour should be identical. The ended-tournament view should show the localized final position with the rank substituted for "[VALUE]", and should fall back to "Final Position: #N" when localization returns the raw key. The row pool should still hold 20 rows, and the template should end up inactive. The prize-claim and network error messages should still appear only when the manager instance exists. The completion animation should still wait 2 seconds before refreshing rows with animated prizes.